Character units on the quest board misbehave after moving. A completion callback attached to one move fires again on later moves, so follow-up actions run more than once. The scaled move's arrival check can also fail to see that the unit has reached its target, and the unit keeps restarting the move instead of finishing. The chain-validity check on a panel's occupying unit needs to read the unit's chain state through its proper member. Each move should finish cleanly and fire its callbacks exactly once.

There are two move paths in this unit. In the path that sets moveFrom, moveTo and moveDir, the end handler is added to moveHandler with += and invoked from the tween's completion callback, but moveHandler is never reset. Every later move therefore fires all the earlier handlers again, as the existing comment admits. OnCompleteMoveByScala already clears moveHandler after firing, so I'll bring the first path in line. I'll set moveHandler to null right after the invocation inside the completion block. Nulling it before the call would be wrong, because the stored handlers would then never be invoked. A test should start two moves in a row with different handlers and check that each handler runs exactly once.

OnCompleteMoveByScala decides arrival by flooring x and z times 10 and comparing transform.localPosition with moveTo. moveTo comes from srcPos. It is probably a world-space target, since moveDir is derived from it the same way. When the unit sits under a parent with an offset, localPosition never matches, so the move restarts from the current spot and the handler never fires. Comparing transform.position instead fixes this, and I'll update the comment to say world position. The 0.1-unit truncation stays as it is. The test should parent the unit under an offset transform and assert that the move completes and the handler fires.

Finally, the chain check in the placement validation reads panel.OnUnit.isValidChain. The member on the unit interface should be read as IsValidChain. No other file changes, so that member probably already exists, but I still need to confirm that the lowercase name isn't used anywhere else.